Several methods across the start menu code put a value into a temporary local and then return or assign it on the very next line. In the language manager this happens in ExistLocalization and IsLanguageExist. These throwaway variables add noise. The code should read directly, and behaviour must stay exactly the same.

ExistLocalization stores the result of _languages.Exists into a local named res and then returns it. The lambda compares TwoLetterISOLanguageName, so a "de-AT" request matches a "de-DE" pack. IsLanguageExist does the same thing with a res local around MainWindow.LanguageManager.ExistLocalization. Neither local is used again, logged or inspected, so both can simply go and each method returns the expression directly. The comment about two-letter matching stays as it is, because the comparison does not change.

I'm applying the same cleanup to the matching spots elsewhere: ColorModel's constructor, the ChildItems.ToArray return, the RootViewModel assignment to DataContext, and the CreateStartMenuAppList overload. Since this is a pure refactor, no new test is needed. What matters is that the existing tests still pass: a sibling culture like de-AT should still report present when a de-DE pack exists, and a language with no pack should still report absent.